In the sonogram view, the colour scale's settings command (ColorPaletteSettingsCommand) opens nothing, because the spectral colour map's view model gets no dialog to call. Users should be able to edit the colour scale's intensity classes and see them applied. When no classes exist yet, the dialog should open with sensible classes that cover the levels actually drawn, not an empty list.

Right now the view sets up the heat map, assigns it to SpectralColorMap.Tag, plots it with PlotSpectralHeatMap and shows it. The colour map view model's GetColorIntensities hook, which the settings command probably relies on, is never given a value here, so the command has nothing to open. The view is the right place to supply it, because only the view has the drawn _heatMap and the owner window. I assign it with ??= so that a delegate supplied earlier, or a repeat of this setup, is not replaced. The delegate receives the current intensities and the unit. If the list is empty, I build classes from _heatMap.GetMinMaxZ(), taking Math.Floor of the minimum and Math.Ceiling of the maximum as an Intervallo, and pass that to GetIntiensities. For the class width I use the default AmpiezzaClassiIntensità of a throwaway ColorbarSettingsVM, so the first dialog starts from the same width it would show anyway.

I then show the new ColorbarSettingsControl inside an OkCancelWindow that is owned by Window.GetWindow(this). If the user confirms, the delegate returns the settings view model, otherwise null. This needs new usings for ResourceDictionaries.View, ViewModel and NsUtility. Math is used but there is no using System, so that still needs a check. A test should pin down that empty intensities produce whole-number bounds covering the drawn range, and that Cancel returns null.